Mixing items that pour by turning right, such as the liquid and butter items, do not come back upright after their pour and may never reach home. If an item has only an end sound, playing it also fails. Such items should turn back, go home and play their end sound.

In `MixingItems`, the turn back after a pour happens in two `else` branches, probably one for each item path. Both call `DORotate` with `itemRotateValue.z * 1` in `RotateMode.WorldAxisAdd`. Because the mode is additive, this probably turns a right-turned item further instead of undoing the tilt. Flipping the sign to `* -1` in both places should bring the item back to 0°. Separately, the `AudioSource` is added only when `ItemSound` or `mouseDownItemSound` is set. An item with just `endSound` has no source when `isPlaySoundOnEndActivity` fires `PlayOneShot`. That likely throws and may stop the rest of the finish sequence. The existing comment says every later `PlayOneShot` expects the component, so I'll add it up front when `endSound` is set too, rather than creating it lazily at play time.

The test should be a theory over `Liquied` and `Butter`, so that both `else` paths are covered. Each case sets `isrotateLeft` and `OutFromScreen` to false and gives the item five pour frames and only an end clip. It then drags the item to zero and runs long enough for the whole sequence. Finally it asserts that z is 0 and local x is back at 5.